In the selection handler, the value that `Signature` hands back through its second out parameter and that is later passed to `PostState` sits in a local called `state`. That name misleads readers about what the value holds. Rename it to say what it is, with behaviour unchanged.

The handler declares `sig` and `state`, fills both through `Signature(sel, n, out sig, out state)`, and returns early if that fails. In the reference-wait branch it records the new `sig`. Otherwise it stores `sig`, hides the panel, calls `PostState(sel, n, state)` and starts the export. The second value is probably a name describing the selection rather than a state, so calling it `state` makes `PostState(sel, n, state)` read as if a state object were being forwarded. I'll confirm this against `Signature`'s out parameter before settling on `name`.

This is a local rename, so I touch only the declaration, the out argument and the `PostState` argument. `Signature`'s and `PostState`'s own signatures stay as they are. The value flows exactly as before, so no branch, early return or reset path changes. No new test is needed; the existing behaviour of `PostState` receiving the `Signature` output must simply stay identical.